Spectra come out wrong in two cases. For stereo or other multichannel WAV files, samples from all channels get interleaved into one stream, which garbles the time signal and its spectrum. For even-length inputs, the final magnitude bin holds a value from the wrong position. Multichannel files should analyse one channel cleanly, and the last bin should be correct and scaled like the rest.

The sample loop reads one signed 16-bit value per iteration with `br.ReadInt16()` and treats it as the next sample, no matter how many channels the file has. For a stereo file, left and right samples alternate in the signal. That doubles the apparent length and corrupts every later step. I'll keep the first channel of each frame and read past the remaining `channelCount - 1` values so the reader stays aligned on frame boundaries. For mono the skip loop never runs, so behaviour there is unchanged. Mixing channels down is an option, but taking channel one is simpler and leaves the sample values untouched. I still need to check how `channelCount` is filled from the header.

In the magnitude routine, the even-length branch writes `magnitude[(originalLength - 1) / 2]`. With integer division and an even length, that is index N/2 − 1. It reads `res` at `(originalLength - 1) * 2`, though, which is not that bin's real/imaginary pair. The correct pair is at `(originalLength / 2 - 1) * 2` and the slot after it. I'll also add the factor of 2, which is probably meant to match the one-sided scaling of the other bins; I should confirm that against the main loop.

Tests should cover two things. First, a stereo file whose channels differ should give the first channel's samples exactly. Second, an even-length tone at that last bin should give the expected amplitude.